Paying out a finished user task can apparently be triggered twice, and so can reversing a payout. A repeat call should be refused, "不可重复结算" for a second SendMoney and "未支付或已取消" for a second Un_SendMoney, and leave the buyer's money and score untouched. A reversal should leave the platform's own cash entries for that task summing to zero. Also, when an action fails on bad input (Publish_TaskEvaluateInfo with IsByImg "yes"), the caller should still get an empty answer rather than none. Without this, balances drift and clients wait on failed calls.

The payout tests check the state after one SendMoney: the buyer's Money is 14, Score and score_now are 10, a 100 transfercash row exists for the merchant, and orderprice is "200.00". The reversal test checks that Un_SendMoney puts the buyer back to Money 10 and Score 0. Neither test calls the action a second time. Neither test looks at the platform's entries, the zxjy_cashlog rows with userid -1. So a second settlement or reversal that books money again would pass unnoticed. Each action probably needs a guard on the task's payment state, with those exact refusal texts.

I am adding the repeat calls to the existing tests rather than writing new ones. The valuable check is that the balances stay exactly where the first call left them: still 14 and 10 after a second SendMoney, still 10 after a second Un_SendMoney. For the reversal I also assert that SUM(increase) over the platform's rows for the user task is 0. That catches a half-done reversal where the buyer is restored but the platform's commission is not mirrored. This fits the nearby work that makes Insert_SYS run only after the merchant entry succeeded, and that now matches the commission duplicate check on the seller.

Last, in the evaluation test, before the normal call I send Publish_TaskEvaluateInfo straight through ServerFixture.Get with IsByImg as the string "yes". That value probably makes the action throw while reading its input. The server still needs to answer with an empty body instead of leaving the request open, so I assert it returns "". This runs before the valid call, so the later success path is still checked on its own.